Sending and reading mail in the app breaks in several ordinary cases. Once Dana Kareem (id 12) is chosen as a recipient, Nour Newbie (id 2) is no longer offered. Attaching a second file with the same name as one already attached does not give a clear refusal. A mail with no subject cannot be sent. A received attachment whose name contains a comma is listed under the wrong names. The journey tests should cover all of these, so that each case keeps working: the right recipients, one refusal toast, a successful send, and correct attachment names.

In the compose page, the search that builds the suggestion list drops a user when `sendtousers.Contains(users[i].UserId+"/u")` is true. That is a plain substring check on a comma-joined string, so "12/u," also matches "2/u" and Nour disappears once Kareem is picked. The attachment check has the same flaw: `pathes.Contains(filedata.FilePath)` is a substring test. A second file with a different path but the same file name gets past it and is appended to `pathes`. Then `allfiles.Add` throws on the duplicate key, and the catch only logs it. The send path calls `txtsubject.Text.ToString()`, which probably throws when the subject was never typed. On the viewer side, the loop runs over `attached.Length` rather than over the links, so a name that contains a comma is listed as extra, wrong entries.

For the fixes, I anchor both membership checks with commas by prefixing "," to the list and searching for ",id/u," or ",path,". I also reject a picked file whose last path segment is already a key in `allfiles`, and the check uses the same split that names the label. I pass `Text ?? ""` as the subject. I give `users` and `groups` empty arrays so the search works before any data arrives. In the viewer, I loop over the links. When the names don't line up one-to-one, I show each link's unescaped file name. I also subscribe `OnFileDownloaded` before `DownloadFile` is called rather than after.

The tests are the part in question here. In the deleted-mail journey, opening Old news has to show `CustomLabel "old-notes.txt"` before the delete goes on. That probably needs the fixture server to hold an attachment for that mail whose name contains a comma, which still needs a look. In J7, I pick Kareem first, then Nour, then tap Nour again, and the `to_label` must read exactly "Dana Kareem, Nour Newbie, Dana Doctor". That one assertion pins the offering fix and shows that the repeat tap added no duplicate. The fixture also has to give Kareem id 12, which is worth confirming.

For attachments, I make a second "notes.txt" with different content, attach it after the first, and assert the toast "The file is already added". The send must still succeed, and the viewer must still show notes.txt. Last, a mail with a recipient and no subject must produce a second "Sent successfully", so the test counts two such toasts rather than only checking that one exists.